The radius multiplier in the position/rotation database is written and read using the machine's current culture. On a system that uses a comma as the decimal separator, a saved 0.25 gets mangled or fails to load. The saved file should read the same under every locale.

Right now PosRotDatabase saves `cs.radiusmultipler` with a plain `ToString()` and loads it back with a plain `float.Parse`. Both use CurrentCulture. Under a culture where ',' is the decimal separator and '.' groups digits, a file saved elsewhere with "0.25" parses as 25, or the value gets written with a comma that another machine misreads. The pos, rot and offset values go through `LoadVect`, `LoadQuat` and `Save` helpers. Those probably already handle culture, but I should check them. The only bare number handling in this file is the radius.

I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and the `float.Parse`. Setting the thread culture globally is the other option, but it would hide the problem rather than fix the format. With the invariant culture the file is the same everywhere, and existing files written on '.'-culture machines keep loading.

The test should save and load normally, then switch CurrentCulture to a clone of the invariant culture that uses ',' as the decimal separator and '.' as the group separator. It should reload and assert that level9's multiplier is still 0.25, and restore the culture in a `finally` block.